The add/edit scan data window leaves its database readers open after looking up the user ID, the tracking URL parts and the tracking user's email address. The database file probably stays held afterwards. Every lookup should fully release the database so the file can be removed or replaced, for example between automated test starts.

Each lookup in addeditscandata opens a connection, runs ExecuteReader into dr, reads at most one row, then disposes Cmd and Con. The reader itself is never closed. With System.Data.SQLite, an open reader probably keeps the underlying statement alive, so disposing the command and connection may not release the file. That would break anything that deletes or reopens synergytrack.s3db afterwards, such as the test helper that deletes the file before a first start. The fix is to call dr.Close() right after the read and before Cmd.Dispose() and Con.Dispose(). The same pattern also needs fixing in Settings and in the settings loaders of the variables module.

I am keeping the existing dispose style and not rewriting these lookups into Using blocks. That keeps the change small and in line with the surrounding code. The two URL and email lookups sit inside Try blocks. If an exception is thrown before the close, the reader still stays open, so the Catch paths still need a look. A test should perform these lookups, close all forms, and then check that the database file can be deleted.